In the array-conversion loop, the per-element temporary is named obj2. That name says nothing about its role and is easy to mix up with the other obj-numbered locals in these converters. It should get a name that says it holds the converted element, in line with the naming used by the other version converters.

Inside the loop over obs, the code creates a null object obj2 for each source element. It passes that by ref to AToB, adds it to ar on success, and otherwise adds a placeholder so that obs and ar keep the same count. Nothing is broken, but obj2 hides that the variable is the converted counterpart of ob. The same pattern in the other version converters uses numbered names too, which makes the code hard to follow.

I rename it to convertedElement and use that name the same way across the converters. I'm not restructuring the loop or pulling it into a shared helper, because the goal is readability with no change in behaviour. The per-element fresh null initialization and the index alignment with obs must stay exactly as they are. The comments already describe both, and nothing in them refers to the old name. Existing conversion tests should pass unchanged, and no new test is needed beyond confirming that array results keep their length and order.